When the admin file is reloaded while the server is running, the admin, whitelist, ban and command-permission lists are emptied first and then refilled entry by entry. For a moment, anything checking them sees empty or partial lists. A real admin can be refused a command, and a banned player or a non-whitelisted one can get through. A reload should replace each list with its complete new contents in one step, so lookups only ever see a full list. A missing file should still be created as before.

Today the load routine starts by assigning fresh, empty dictionaries to adminList, whiteList, banList and commands. Only after that does it walk the XML. Admins go in through AddAdmin, permissions through AddCommandPermission and whitelist entries through AddWhitelist, each with the save flag off. Bans are written straight into banList. If the document could not be read, it saves a new file when none exists and returns, leaving all four lists empty. While the loops run, every live field is already the new, half-filled dictionary, so any IsAdmin, IsBanned or permission check in between reads incomplete data.

The fix is to build each list in a local dictionary and then assign the four fields only once parsing is done. A caller that is already holding an old dictionary keeps a consistent view. A caller that reads the field afterwards gets the complete new one. The four assignments still happen one after another, so in that short gap admins may be new while bans are still old. But each list on its own is always whole, and that is what the lookups depend on. The local command dictionary has to keep the StringComparer.OrdinalIgnoreCase comparer, because command names are matched in any case.

I can't keep calling AddAdmin, AddCommandPermission and AddWhitelist during the load. They write into the live fields, so they would undo the point of building off to the side. Instead I construct AdminToolsClientInfo and AdminToolsCommandPermissions directly and store them by key, the same way the ban entries are already handled. Wrapping the whole load in a lock would also work, but then every reader would need the same lock. Swapping references needs nothing from the readers.

Some edge cases to keep straight. An admin or permission entry whose permission_level does not parse is skipped, and a ban whose unbandate does not parse with Utils.StandardCulture is skipped, as now. Duplicate steamIDs or command names simply overwrite, so the last one in the file wins. Whether AddAdmin behaved differently on a duplicate still needs a look. When the document cannot be read, the lists still end up empty. The file is saved only when it does not exist, and that save now happens after the empty lists are in place, so it writes an empty file rather than touching stale data.

The Add* methods stay as they are for console commands at runtime. Whether they and the removal paths read and write the fields in a way that is safe to run alongside a reload is worth checking separately. That is outside this change.

The console tests should use steam IDs unlikely to clash with a real admin file. They should read back through GameManager.Instance.adminTools rather than a new AdminTools(), since constructing another instance probably loads, and may save, the same file. They should pin down three things. After admin add, the exact admin line is in the file. After admin remove, both the in-memory entry and the file line are gone. A ban is written with its unbandate in Utils.StandardCulture and its reason, and reads back with the same end time and reason.